The CAD-format loading code uses local names that say something other than what the variables hold. In LoadListBox, the flag named `b2D` is set when a format's `available` attribute is "green". It has nothing to do with 2D, and the 2D/3D split comes from a separate flag. In the routine that fetches the online CAD qualifier catalogue, the variable named `strErrorMsg` holds the XML body returned by the server, not an error. These names mislead anyone reading or changing the code. They should describe their contents, and behaviour must stay exactly as it is.

In LoadListBox, each node of the qualifier document resets three flags. `b2D` becomes true when `available` is "green", `b3D` when `cad` is "3d", and `bN` when `type` is "native". Only when `b2D` is true does the code go on to branch on `b3D`. The comment above these checks says that anything other than cad="3d" goes to 2D. A flag called `b2D` that really means "available" therefore clashes with the very distinction the next branch makes. In oXMLFormatiReadFromCadenas, the HTTP response is read into `strErrorMsg`. That string is then checked for emptiness, passed to LoadXml, and the document is saved over the local Data.cadqualifier.xml. Nothing in this path treats it as an error message. Both names look like leftovers, and neither matches its use.

I am going to rename them to `bAvailable` and `sXmlResponse` and change nothing else. I could go further and derive a real 2D flag from `!b3D`, or restructure the branching. But that would change the shape of the logic in a change meant to be behaviour-neutral, and the current nesting already expresses the rules correctly once the names are honest. This fits a wider naming cleanup in the project: `button1` becomes `btnFormatoCad`, with its handler name updated in the UI test, and `oUriBuiltder` and similar names are fixed elsewhere. This file only needs local renames.

Both variables are locals, so nothing outside their methods can refer to them. I need to catch every use: the declaration, the reset inside the loop, the assignment, and the `if` in LoadListBox, plus the read, emptiness check and LoadXml call in the fetch routine. Any existing tests should still pass unchanged. A green 3D entry still lands in the 3D branch, a non-green entry is still skipped by that branch, and an empty response still leaves the local file alone.